The registry-backed settings class is being renamed, and its member names are changing with it. This file still refers to the old namespace import and the old nickname member, so it no longer builds against the renamed settings. It needs to point at the new names while keeping its current behaviour.

This file imports a `Settings` namespace and writes the user nickname into `_registro.nickname_per_norvevo`. That happens in two places: before `writeRegistryValue` saves a timestamp, and before `readUserRegistryValue` reads one for `Tipo_documento`. The settings type now lives as `GestoreInvioXDE.Settings`, and the nickname member is now `nickname_per_thales`. The old `using Settings;` and the old member name therefore no longer resolve. The same rename is going through other files, for example `m_sSylenorUser` to `m_sMillewinUser` and the `_Sellarex` credentials to `_Millecloud`.

I'll switch to `using static GestoreInvioXDE.Settings;` so that members the file reaches without qualification still resolve. I'll also update both nickname assignments. I could add a member under the old name that forwards to the new one, but that would keep two names for the same state, so a plain rename is cleaner. The guard stays the same: a null or empty nickname still leaves the existing one in place. A test should check that a non-empty nickname reaches the registry under the new member on both paths, and that an empty one keeps the earlier value.